Generating a consignment number can crash with a null reference when no matching prefix or settings record is found. In that case the `result` object is null, but the code still reads whether the prefix should be ignored. When nothing is found, number generation should carry on with the prefix kept, not fail.

In three places in this consignment-number logic, the code builds a settings key from `ClientSettingsNames.NextConsignmentNumber` and the prefix. It then sets `ignorePrefix` straight from `result.ConsignmentPrefixIsIgnore`. A comment notes that whichever step sets the key last also decides `ignorePrefix`. I expect `result` can be null in some of these branches, probably when a lookup finds no matching record. When it is, that read throws; in the first two places this happens before the code can check whether the next-number setting exists. The fix is to treat a missing result as "do not ignore the prefix", written as `result != null && result.ConsignmentPrefixIsIgnore`. False is the least surprising default: the number keeps its prefix, and the counter key already carries it.

I could return early or skip the assignment when `result` is null. Skipping would leave `ignorePrefix` at whatever an earlier step set, which breaks the rule that the last step decides. I still need to check how `result` is obtained in each branch and whether any other member is read from it without a check. Tests should cover a null result for each of the three paths: generation completes, the prefix is kept, and a non-null result with the flag set still drops the prefix.